The test helpers in SkillTests have misleading or missing documentation. The comment on Hero says it also reads the HUD's mana or coins, which it does not, while Hud and Used have no comments at all. Readers need accurate descriptions to write and trust skill tests.

Right now the doc comment on Hero claims it returns a value of the hero line from world, or the HUD's mana or coins. The body only regex-matches " key=number" in the world text, so it can return x, y, z or speed but not HUD values. Reading the HUD is really Hud's job. Hud parses an integer from the screen output at line + 1, trimmed. From the old comment and how tests use it, line 0 is probably the coins and line 2 the mana, though I should confirm that against the screen layout. Used asserts that the number of outputs after the skill button's tap that contain use_hero_skill with the hero's item id equals taps.

I only want to fix the documentation and leave behaviour unchanged. I will narrow Hero's comment to the hero-line keys, move the coins and mana description onto Hud, and give Used a one-line summary. No test assertions need to change.